The Battle scene's AI opponent always plays rock, because no data sets its janken rates and they stay at 0. It should be a fair opponent that draws each card alike. The battle tests lean on that rock-only behaviour and need to keep working against a varied AI. The used-up-cards rescue window also misbehaves: pressing OK deals before the purchase has refilled the deck, and Cancel or a failed purchase should end the battle cleanly. The tests should pin down both fixes: the AI's cards vary, and the rescue is bought once and Cancel ends the battle.

Today the battle tests get their outcomes by picking card types. The Play helper takes preferred CardTypes and drags the first matching hand card. The comments say it outright: paper beats the AI's rock, rock draws, scissors lose. That only holds because BattleMain never sets the AI's rates. Now that BattleMain will give the Soltazo player MAX_RATE / 3 for each card, every test that asks for "Rock" to get a draw breaks. It would get a win or a loss some of the time, and the capture or escape would come at random.

So Play should ask for outcomes, not card types. I'll have it take BattleManager.Judgment values and work out which hand card gives one of them against whatever the AI can play. The AI holds two cards. The doc comment records my understanding that it picks the one scoring at least 2 above the other against the player's face-up usable hand (GetStrongestCardPos), and otherwise either one. I'll mirror that. I sum GetJudgmentResult of each AI card against the player's face-up cards, and if one card leads by 2 or more, I treat it as the only candidate. Otherwise both are candidates, and the chosen card must give a wanted judgment against both. I try the first wanted judgment alone before accepting any of them, so "Win, Draw" means a sure win if there is one. With no fitting card, the old fallback stays: press Change while it shows and works, else play the first card. Predicting the AI this way is better than stubbing its rates back to rock in the test. Stubbing would hide the very behaviour that now matters. If my copy of the choice rule drifts from the real one, the worst case is a less certain turn, not a wrong assertion.

Several assertions have to loosen. Asking for Draw, then Lose, means losses can come before the first draw, so the turn number after one draw is loseNum + 2 rather than 2. The used-cards range grows to 15. The restart test should record turnNum before rebooting and compare against that, not a literal 2.

The rescue test needs more. The BattleMain change makes OK deal only once the deck is refilled (restCardCount > 0), and Cancel goes straight to Finish. I'll press Change while it is available, since each change spends two cards, and then play draws or losses until the used-up window opens. A card played without a choice may capture the matsu, so the test retries with a new player, up to three attempts. After OK I check that no second window appears, the coins drop by 100, the hand holds 2 cards, and 7 remain. Then I escape, start the next battle, and run out again. This time I press Cancel. It should return to Ops with no pending battle return, and the card counts should be 0, since jbattle/finish takes the cards used.

A new test should show the AI is no longer fixed. Across the turns the AI's hand should show all three card types, and each judgment should match the player's selectCard against m_AiCard read from BattleMain. I count lose/draw/win in that order, indexing by the Judgment value, and compare the counts with info's totals each time a new judgment lands. A battle can end by capture, or when coins run short for a continue, before all three types come up, so the test plays up to three matsus and clears the result scene in between.

The class summary also has to drop the "always draws rock" wording.